Code across the capture app reaches shared services through several different globals. The content-protection handler goes through the main form's static members for the capture API and the open windows. Other classes use their own short aliases or a separate static settings class. This makes it hard to tell which object is really in play, and it ties non-UI logic to the main form. The content-protection handler should get the capture API and the UI windows from the same central application access point the rest of the code is moving to. Its behaviour must not change.

The content protector works through two static members on GameCaptureForm. GameCaptureForm.VideoCaptureApi is the capture engine wrapper, and GameCaptureForm.Forms gives access to MainForm and SidebarCapture. Init subscribes four handlers on the API: protection status changed, protection activated, protection deactivated, and the video input format response. The finalizer unsubscribes the same four. The log override wraps each line in TraceInit, TraceLine and TraceTerminate around base.sendToLog. The stop path checks MainForm.IsRecording and IsStreaming and calls Capture_StopCapturing or Streaming_Stop inside a try/catch. QueryContentNeedsProtection asks the API for the input format. The failure message goes to the sidebar through BeginInvoke, and only when the sidebar is not null.

The need comes from consolidation rather than a defect in this class. Elsewhere the code is being moved off aa.Api, api.Trace and GameCaptureSettings onto Game.VideoCaptureApi, Game.CaptureStateManager and Game.Settings. This class is one of the last still going through the form. While it does, the protection logic depends on GameCaptureForm's statics, and there are two ways to name the same engine instance. I route the API calls through Game.VideoCaptureApi and the window lookups through Game.UiManager, keeping the same member names: MainForm, SidebarCapture, IsRecording, IsStreaming.

I could instead pass the API and a UI facade into the constructor. That would make the class easier to isolate, but its base class and the way it is created would also have to change, which goes well past a path swap. I could also leave a forwarding property on GameCaptureForm that points at Game. That keeps two spellings alive, and the point is to end up with one. So I replace the references directly and leave the control flow, the try/catch, and the null check on the sidebar exactly as they are.

Event pairing matters most. Removing a delegate only works against the same event source that it was added to. Init and the finalizer must therefore both resolve to the same Game.VideoCaptureApi instance, so I change both together and never one without the other. If Game.VideoCaptureApi and the old GameCaptureForm.VideoCaptureApi ever pointed at different objects during a transition, handlers would stay attached. I should confirm that Game holds the single instance the engine raises events on. The sidebar marshalling should stay on the sidebar's own UI thread via BeginInvoke, and that only holds if Game.UiManager.SidebarCapture returns the real form and not a copy or wrapper. I should check that too.

Other things to look at: every remaining use of GameCaptureForm.VideoCaptureApi and GameCaptureForm.Forms in the project, so the old statics can be retired once nothing reads them. I should also check that Game.UiManager exposes MainForm with the IsRecording and IsStreaming members this class reads. The trace calls go straight onto the API object here, and the usage statistics class is also moving its trace calls from api.Trace onto Game.VideoCaptureApi. I should check that TraceInit, TraceLine and TraceTerminate are reachable on the type Game.VideoCaptureApi returns.

A test should show that after Init, raising each of the four API events reaches the protector's handlers. It should also show that after the unsubscribe path runs, they no longer do. With a recording-only state, the stop path should call Capture_StopCapturing and not Streaming_Stop, and the reverse for a streaming-only state. With no sidebar, a protection failure should show nothing and not throw. With a sidebar present, ContentProtectionProblem should receive the problem through the marshalled call.